Test fixtures in the WaWi, Fenvito and ReWe test suites each sign in a fresh admin user, but an earlier test may have left a user signed in. That leftover session can disturb the next test. Each sign-in should start from a clean state, so tests stay independent of run order.

Today `Anmelden` just constructs a new `User` from `LogonData` for the test database, admin account and password. It never looks at `User.Current`. If a previous test logged in and did not log out, that user probably stays the current one. The new login then runs on top of an existing session, and results can depend on which tests ran before. The reliable fix is to end any current session right before logging in. I do that with `User.Current?.LogoutEx(false)`, where the null check covers the common case of nobody being logged in.

I wrap the logout in an empty catch. A stale session may point at a database that an earlier fixture already dropped, and a failing cleanup must not block the new login. The same helper exists in the Fenvito and ReWe fixtures, so all three get the identical change. A test should log in twice in a row without logging out and check that the second login succeeds and becomes `User.Current`.